The image editor leaks GDI bitmaps. Every zoom or edit builds a new scaled display bitmap and leaves the old one undisposed. Every undo drops the current edit image without freeing it. Closing the editor leaves the undo history and the last display bitmap alive. A long editing session keeps allocating handles and can run the process out of them. The editor should free every bitmap it no longer shows or keeps, without touching the image it has handed back to the caller. Tests should check this.

UpdatePictureBox assigns a freshly scaled Bitmap to displayImage and to EditPictureBox.Image and never frees the old one. It runs after every zoom, fill, stroke and undo, so each of those leaks a full-size copy. UndoButton_Click replaces editImage with a popped undo step, or with a copy of orgImage, and leaves the replaced bitmap hanging. Dispose only disposes components, so the undo stack and the last displayImage outlive the form. The pencil cursor for the eraser is also rebuilt from the resource every time that tool is chosen. That is the same kind of leak, so I'll create it once and dispose it with the form.

The fix is to dispose at the point of replacement. I keep the old reference, assign the new bitmap (and set it on the picture box first, so the control never paints a dead image), and then dispose the old one. Undo works the same way on editImage. In Dispose I free displayImage and every undo step. I deliberately do not dispose editImage, because GetNewImage may already have returned it to the caller. Wrapping a copy instead would cost memory on every call for no gain. displayImage must not be null by the time UpdatePictureBox first runs. I believe it is set during setup, but that still needs a look.

For tests I need a way to detect a disposed Bitmap. Reading Width on one throws ArgumentException, so a small helper can treat that as disposed. One test wheel-zooms, checks that the zoom label moved to 105%, and checks that the earlier displayImage is freed. It then does a fill, closes the editor, and asserts that the undo step and the final display bitmap are both freed. The existing undo test should also assert that the filled edit image is disposed once undone.